When two different clients publish to the same queue and their messages happen to carry the same client message id, finishing one of those messages can release the wrong subscriber or leave one stuck as busy. The queue then stops delivering to a free consumer. Each finished message should free exactly the subscriber that handled it, so that throughput holds no matter which senders collide on ids.

Today the broker's MessageFinished receives the reporting client, but it drops it and queues only the queue name and clientMessageId to the worker. The private messageFinished then calls queue.EndProcessing with the id alone. Client message ids are probably counted per sender, so two senders' first messages can share an id. In that case the queue cannot tell which in-flight message ended. It probably matches the first one with that id, which can end processing for the same subscriber twice and leave the other subscriber marked busy forever. My fix is to carry the client through the worker item's parameters and into EndProcessing, so the lookup keys on client plus id. I prefer this to having the broker hand out globally unique ids, because that would change the publish contract and the ids that senders see.

The Queue side, meaning EndProcessing and however it tracks in-flight messages, also needs to store and match the client, and that still needs a look. For the test, one consumer subscribes the same processor twice on one queue. A semaphore blocks the processor. Two senders each publish once, and I assert that both Publish calls return the same id. After both deliveries arrive I release the semaphore. Then I publish two more messages and assert that both are taken at once. That pins down that both subscribers were freed.